The database management form (frmDatenbanken) finds its farm databases in the wrong place. Creating a new farm database, taking the backup snapshot, deleting a farm's .mdb and opening a farm all build their paths from the program's startup folder. The rest of the data is expected to live in the application's data folder. If the two folders differ, as they do when the form runs under tests, new farms are created, deleted or loaded beside the executable rather than beside Dalnerio.mdb. These operations should use the same data folder as everything else.

Every file operation in this form is built from Application.StartupPath. In the new-database handler, the snapshot is deleted and recreated as "\backup\Dalneriobackup.mdb" from "\Dalnerio.mdb". The source file, either "\backup\Dalnerio.mdb" when nothing is selected or "\<section>.mdb", is checked and copied from there, and so is the target "\<name>.mdb". The delete handler removes "\<name>.mdb" under StartupPath. The load handler opens its Jet connection on System.Windows.Forms.Application.StartupPath plus "\<sdb>.mdb". The ini entries the form lists come from elsewhere, so the list can name a farm whose file the form then looks for in a different folder.

The cause is that this form never took up the application data path, sAppPath. I expect the rest of the program to use it for Dalnerio.mdb and the backup folder, but that still needs a look. The fix is to build each of these paths from sAppPath instead of StartupPath. The relative pieces, sQuellDb, "\backup\..." and "\" & strDBName & ".mdb", keep their leading backslash, so simple concatenation still works. I am not adding another path helper or resolving the folder on the spot, because sAppPath already exists for exactly this. The comments that say "StartupPath\Hof.mdb" or "under StartupPath" have to change with the code so they stay accurate.

Some things should keep resolving against StartupPath, and I should not move them. The schema files that ship with the build, LVW.CDB and LVW.fill, are read by the jobs from Application.StartupPath. Tests therefore have to place those beside the test runner. They do not belong with the data. I have to be careful to switch only the database and backup paths in this form and leave nothing half-converted. A form that copies under sAppPath but opens under StartupPath would be worse than today.

On edge cases, the existing checks keep their order. A missing source file still ends quietly with no message and no ini write. An existing target still gives the "Betriebsname schon vorhanden" message before anything is copied. The snapshot still happens on every click, even when the name turns out to be taken, because it is taken before the name check; the old snapshot is deleted first because File.Copy will not overwrite. If sAppPath lacks a "backup" subfolder, the copy throws. That was already true under StartupPath, so the new folder layout has to provide it, and a test has to create it.

A test should set up a run folder as the data folder with Dalnerio.mdb and a backup\Dalnerio.mdb template, and with an ini listing farms. It should check the grid lists the ini sections and picks up new ones after cmdAkt. Creating "Hof" with the copy options ticked should produce Hof.mdb and backup\Dalneriobackup.mdb in that run folder, not beside the executable. It should also show the success message and the new grid row, and the copied settings, activities and selected master data should be in the new file. Loading without a selection should be refused. The test helper that brings a button's tab forward before clicking is also getting a clearer name.